The device write tests include one for the K30 Pro optical device. It feeds a long configuration string through Configure and then asserts the exact bytes sent on eight frames. Those frames cover config, animations, trigger table, inputs, outputs, truth table, comms and the save byte. Similar whole-layout tests for other devices are being retired in the same cleanup. This test should go too, so the suite no longer pins the K30 optical frame layout byte for byte. The neighbouring per-device tests, such as the K50 Pro indicator test, should stay as they are.

Right now K30OpticalWritesItsEightFrames gets a connected K30ProOpticalDev.Device from the fixture. It passes Configure one colon-separated string built with Repeat, with sections for config, animations, trigger table, inputs, outputs, truth table, comms and save byte. It then compares f.StandIn.Written against hard-coded arrays for reports 0x3D, 0xC1, 0xC4, 0xC9, 0xC7, 0xC8, 0x43 and 0xB0. The expectations depend heavily on internal packing. One example is the animation record repeated 32 times and followed by Ff6 and a three-byte tail. Another is the 11-byte truth-table entry repeated 64 times. Any change to how the device encodes a section breaks the whole test at once.

The same kind of whole-layout assertion is being dropped for the K50 RGB touch, K50 touch audible base and TL70 select devices. So I want to remove this one rather than rewrite its byte tables. Rewriting would mean re-deriving every frame by hand. It would also keep this one device pinned in a way its siblings no longer are. The K30 optical write path is probably changing alongside this, but I still need to confirm that in the device code, not assume it. I remove the whole Fact method, attribute included, and leave the following K50ProIndicatorWritesItsStates untouched.

Afterwards I need to check whether Repeat, Bytes and Ff6 are still used by other tests in this file. If nothing else references them, they should go too, so no dead helpers linger. Removing the test adds no new assertion, so the remaining device tests are what keep covering the write path. The K30 optical device then has no frame-level test here. Whether it needs a smaller, less brittle check is worth a later look.